On the Location Master page, the serial number column in the locations grid should count across the whole result set: with 12 rows a page, the first row of page 2 should show 13. Under Mono it restarts at 1 on every page, which misnumbers rows.

The serial-number literal in the grid row's data-binding handler now prints the container's DataItemIndex plus one. The comment there assumes DataItemIndex is zero-based over the whole result set. Mono's GridView counts DataItemIndex per page, though, so on Mono page 2 numbers again from 1. Rather than depend on how DataItemIndex behaves, I will work the number out from things that mean the same on both runtimes. That is grdLocations.PageIndex times grdLocations.PageSize, plus the row's DisplayIndex within the page, plus one. I use the grid's own PageSize and not a hard-coded 12, so a change to the page size stays right. I will also rewrite the comment to say why DataItemIndex is not used.

Edge cases: the last, partial page (for example the 13th row alone on page 2) should show 13, and page 1 should still start at 1. A test should seed more than 12 matching rows, page forward, and check that the first serial is 13.